The purchase-return read code has doc comments that cite internal requirement codes such as "PUC-10" and "PUC-13". These codes mean nothing to someone reading the source. The comments should describe the behaviour in plain words on their own, with no code change in behaviour.

Two summaries in SqlitePurchaseReturnReads end with parenthesised requirement tags. The class summary explains that rows and the detail read in priced units, so the printed return document uses the exact unit of the original purchase, and then adds "(PUC-10, PUC-13)". The summary on ReturnedAs, the unit a return line was originally written in and echoed from the purchase bill, ends with "(PUC-10)". The text already says everything needed, so the tags only send readers to a spec they may not have, and they go stale as that spec moves. I will delete only the tags and keep the sentences as they are.

This touches nothing but comments. ReturnedAs keeps its logic: WrittenPack.None when PackedLines.IsOwnUnit is true or UnitFactor is below 2. Other files in this tidy-up probably carry the same kind of tags and need the same pass, so I should search the project for "PUC-" to confirm. No test is needed beyond the build still succeeding.